The Tizen.TV.FLUX.Component.Extension sources no longer build cleanly. References such as System.Action apparently resolve to something other than the .NET System namespace. The Fill-policy size in the update event also seems to have a type mismatch. The component should compile again without changing behaviour: a Fill resize policy must still send -1 as its width or height.

When this file calls `new System.Action(this.ProcessEvent)`, the compiler probably binds `System` to a namespace or type named System that is reachable from Tizen.TV.FLUX.Component.Extension, not to the framework's root namespace. The same bare `System.` pattern appears in several sibling files, in `System.Math`, `System.Convert` and the exception types. Renaming whatever shadows the name would touch far more code, so I'll qualify these references with `global::System`. That pins them to the real namespace however the surrounding names change. The plain `Action<...>` uses come from a using directive and don't need the prefix.

The other fix is in the update event's width and height. `? -1.0 : comp.UnitSizeWidth` uses a double literal, so the whole conditional becomes double. If the update fields or `UnitSizeWidth` are float or int, that probably won't convert implicitly. A bare `-1` converts to whatever type `UnitSizeWidth` has, so the sentinel value and the comment about Fill stay correct. A build check should cover this, along with a test asserting that a Fill policy yields -1 and a non-Fill policy yields `UnitSizeWidth`/`UnitSizeHeight`. The remaining bare `System.` references in the other files need the same treatment.